Validation messages in the subscriber model disagree with the rules they report. The Owners short-name check accepts four to ten characters but its message says six to ten. A missing team name is reported as a missing project name. Both messages should describe what is actually validated.

The ShortName attribute on Owners is StringLength(10, MinimumLength = 4), but its ErrorMessage says "{0}的长度在6至10个字之间". A user who enters five characters passes, yet anyone who enters "ab" is told six is the minimum. The fix is to correct the message text to 4, not to move MinimumLength to 6. The existing test already accepts "abcd", which fixes four as the intended minimum. Teams has the same kind of problem: its Name property carries DisplayName "项目名称", probably copied from the project model, so the Required message names the wrong entity. I'll rename it to "班组名称" and update the summary comment so it matches.

The Owners test currently asserts the six-character wording, so I'll update it to expect "ShortName: 企业简称的长度在4至10个字之间". I'll also add a check that a Teams payload without Name produces "Name: 班组名称不能为空", and rename the test so it covers both. Separately, the doc comment on the device position property looks stale now that it is an enum. A missing value binds to 0 and still satisfies Required, so the comment should say that.